The test harness lets tests press menu and game buttons that a player could not reach at that moment. Examples are a settings switch while the settings popup is closed, a mission start button before the mode panel is open, or restart after the pause panel has gone away. Tests can pass on paths no real player can follow, such as starting with a bus the player does not own. Only buttons that are actually shown should be pressable, and tests should follow the real order of screens, so they catch UI wiring and visibility bugs.

In the game tests, steps are named by handler, and they run whether or not the matching button is on screen. `GameStartsWithTheChosenBusAndControls` buys a bus, opens settings and picks control 2, then calls `btn_gorev1Baslat` without opening the mode panel. Other tests hand `Play.Start` a settings handler like `aracKontrol3`, `btn_DilENG` or `trafikYogunlukAcKapat`, and never open the settings popup. The pause test presses `btnDevamEt` and then goes straight to `btnYenidenBaslat` and `btnAnaMenuDon`, though resuming should hide the pause panel.

The menu scene is being rebuilt so that each name is a real `Button` with its `onClick` wired to the controller method. The buttons also get parents: the settings switches sit under `ayarlarPopup` and the close buttons under their popups. Once the harness refuses to press a button that is not shown (the menu tests expect "no such button is shown: play"), these game tests break. I could add a way around the check for setup steps. That would keep the same blind spot the rebuild is meant to close, so I will make each test follow the player's real path instead.

Concretely, I insert `play` before `btn_gorev1Baslat` in the bus test so the mode panel is open. Each `Play.Start` call that changes settings gets `ayarlarPopupAc` before the setting. I am assuming `Play.Start` runs its extra steps in the menu. That needs a look, and so does how it treats the first argument. In the pause test I press `btnOyunDurdur` again before restart, and again before returning to the menu. This also shows that resume really closes the pause panel. The traffic helper and the service and menu tests need the same popup-opening step, and are being updated alongside.

The assertions themselves stay the same: bus name, spawn position, camera target, steering flags, scores, the "06:59" timer after restart and the return to the "menu" scene. These runs should now fail if a popup does not open or a button is not parented to the screen it belongs to. A separate menu test should check that `play` cannot be pressed for a bus the player does not own.